The test suites each build their own path to a firmware file that does not exist, by combining a fresh test directory with "missing.bin". One inline copy and one private helper do the same thing. Tests that need a missing file should get it from one shared place so they stay consistent.

Right now the firmware-update exit-code test builds its missing-image path inline with Path.Combine(TestFiles.NewDirectory(), "missing.bin"). That is the only reason it imports System.IO. The recover-firmware presenter tests carry a private static MissingFile helper that does exactly the same. Both copies rely on NewDirectory producing a fresh directory, so the file is absent. If someone tweaks one copy, say the file name or the directory choice, the other drifts. TestFiles already holds NewDirectory and NewImage, so it is the natural home for a MissingFile that sits beside them.

I'll add the helper to TestFiles and delete the private one in the presenter tests. Their FirmwareFileNotFound and AFailedWow1UpdateShowsAnError cases then call TestFiles.MissingFile(). Here the false branch of the InlineData theory uses it too, which lets the System.IO using go. The behaviour stays the same: each call still gives an unused path inside a new directory. The existing assertions (exit codes, view calls, dispose count) should pass unchanged. Other test files that build missing paths by hand probably deserve a look as well.